The LeftenMe test only checks a hand-built label that the test itself creates and resizes. It never checks the real debrief screen, so it cannot tell whether the run's cash count there really keeps its left edge in place while it pops at the end of a run. I want a test that plays an actual run through to the debrief. It should watch that count while it grows and shrinks, and confirm its left edge stays put within about a unit. That ties the behaviour players see to the screen it lives on.

Today the test makes an inactive "label" object at (5, 2, 0) with a child MeshRenderer of a given width, adds LeftenMe, and steps the engine twice. It then changes the child's localBounds from 10 to 24 wide and checks that the left edge stays at 5 and the label moves to 17. A width of 25 leaves the edge at 4.5, because a change of a unit or so is let be. That pins the component's arithmetic, but only on a fixture the test builds itself. Nothing shows that the debrief's TotalCashThisRun/fieldTotalCashThisRun count is wired to keep its edge during the pop animation a real run drives.

I'll drop the synthetic helper and play through the game instead. I launch a run, then step until the "allButtons" group is active, which marks the end of the debrief, with a cap of 20000 steps. On each step I call the player's Look so the run keeps going. Whenever the count is active in the hierarchy and its x scale is above 1.001, I record its world left edge and its width. At the end I assert two things. The widths must spread by more than 10, so the test cannot pass without ever seeing a real pop. The left edges must spread by less than 3, which matches the old tolerance of a unit or so. Max and Min need System.Linq.

The widths only mean something if the count has a real size. So the scene helper loader has to give the count's MeshRenderer art bounds, 120 by 40, on both sc_debrief and sc_debrief2. Otherwise the bounds are probably zero and the pop changes nothing measurable. The 20000-step cap and the StepUntil result guard against the run never reaching the buttons.